The UDS protocol class is hard to read and review. Every access to the received response bytes in the data-received handler is wrapped in a redundant cast to a long array, so simple byte-combining arithmetic becomes a wall of parentheses. The spec-revision constant is written in decimal with a comment explaining its hex value. There are stray casts on service IDs and an extra semicolon. Please tidy this code so it reads plainly, without changing how responses are parsed, which services are sent, or when the diagnostic-session steps run in boot mode.

The response handler switches on the hex string of the first element of e.ReceivedData. It then builds identifiers and sizes from later elements: the data identifier for a 0x62 reply from elements 2 and 1, the variant ID from elements 6 down to 3, the customer access ID from 4 and 3, the routine ID for 0x71 from 2 and 3, and the block size for 0x74 from two or four elements depending on the length byte in element 1. Every one of those reads is written as ((long[])e.ReceivedData)[n]. Since this handler compiles today with those casts and no other file is touched, ReceivedData is probably already exposed as an indexable numeric array. If so, the casts add nothing but noise and obscure the arithmetic they sit in.

My plan is to index e.ReceivedData directly and leave each expression otherwise identical. That means the same element positions, the same multipliers (including the 16 * 16 form used for the two-byte IDs), and the same outer (ushort) or (int) casts that narrow the result. I am deliberately not rewriting the arithmetic into shifts or a helper. The low-byte-first ordering for 0x62 and the most-significant-first ordering for 0x74 differ, and the comments describe them in those exact terms. Keeping the expressions as they are makes it easy to confirm that nothing about byte order has moved. I do need to check the declared type of ReceivedData before relying on this. If it were object, or an array of a type other than long, dropping the cast would either fail to compile or change the arithmetic type, and the work would need a different approach.

The constant VARIANT_ID_PDDI_SPEC_REV5 is written as 61698 with a comment saying it is 0xF102. 0xF102 is 61440 plus 258, which is 61698, so writing the literal in hex gives the same value and makes the comment unnecessary. It then sits consistently beside VARIANT_ID_PDDI_RESERVED_ECU_VARIANT_ID, which is already in hex. Because the constant is an int, the (int) cast in the boot-mode check comparing PartorSpecRevLevel against it is redundant, and I will remove it. The comparison stays a strict greater-than, and the reserved-ID exclusion is untouched. The doubled semicolon after ControlDTCSetting(false) is just an empty statement and can go.

The (byte) casts on 0x34, 0x36 and 0x37 passed to udsManager.ExecuteService are the one spot with a real risk. These literals are constant expressions within byte range, so they convert implicitly to a byte parameter. However, if ExecuteService has an overload that takes an int or another wider type, removing the cast would quietly change which overload is chosen. I need to look at ExecuteService's signatures before relying on this. If there is only a byte-taking form, the cast is redundant.

Nothing outside this class should need to change. The receive parsing, the request-download, transfer-data and transfer-exit calls, and the WaitOne(1000) waits all keep their current behaviour. Some surrounding things stay exactly as they are: the unused-looking "Default = 0x01" enum member, the string-based switch on the service ID, and the exception handling.

A test should pin the parsing before and after. A 0x62 reply carrying the variant identifier should yield the expected m_ECUVariantID from elements 3 through 6. A customer-ID reply should yield m_accessID from elements 3 and 4. A 0x74 reply should give the block size from two elements when the length byte is 0x02 and from four otherwise. A spec-revision value exactly equal to 0xF102 should still skip the diagnostic-session steps, while one just above it should run them.